The CPlayControl touch-handling class still has placeholder names: the constructor parameter is called `player1`, though the class controls any single player, and the static frame counter is called `count1`. Please give both names that say what they hold, without changing behaviour.

CPlayControl takes a CPlayer as `player1` and stores it in `m_Player`. The suffix suggests a first of several players, which the class does not model, so I'm renaming the parameter to `player`. The static `count1` is incremented once per touch-processing pass, just before the loop over `Input.touches`. That makes it a touch-update counter, so I'm naming it `m_TouchUpdateCount` to match the class's `m_` prefix for fields. I'm keeping it static rather than making it an instance field, because that would change what it counts if more than one CPlayControl exists.

This is a pure rename, so no logic, bounds or touch-region handling changes. The constructor parameter's name matters only to callers that pass it as a named argument, so positional callers are unaffected. I still need to search the project for other references to `CPlayControl.count1`, since it is a static field and may be read elsewhere, possibly for debugging. The only thing a test needs to confirm is that the code compiles and touch movement and rotation behave as before.